The UI tests repeat the same two steps, click a main-window menu item and wait for the resulting form to become visible, in more than one test class. The PI benchmark test inlines this by hand. Opening a window from the menu should be one shared step that every test uses the same way.

In PiTests the setup clicks "MEN_Benchmark_PIGreco" through App.Click. It then polls App.Forms() with App.WaitFor until a visible FRM_PI turns up. StartTests has the same logic in its own private generic Open helper. So the pattern lives in two places, and any later change to how windows are awaited would have to be made in both. Moving the helper into the App test driver as a public generic Open(Of T As Form) puts it next to Click and WaitFor, which it composes.

This keeps the exact behaviour: a click, then a wait for the first visible form of type T, with WaitFor's default timeout. Open returns only the first visible match, so nothing changes if several are open. In PiTests I swap the two lines for App.Open(Of FRM_PI)("MEN_Benchmark_PIGreco"). In StartTests I delete the private helper and call App.Open instead. The existing tests stay as they are and still check that the PI and Info forms open and read correctly.